The test helper that hosts the core services for the report, portal and flow tests is brittle. It always binds a fixed HTTP port, so it collides with other test runs on the same machine that host the same services. Once a test closes every hosted service, later tests still believe the services are up and their calls fail. The services should come up on a usable port and be hosted again whenever they are gone. The clients should always point at wherever the services actually are.

Right now HostCoreServices returns as soon as its static hosted flag is true. It sets HttpEndpointPort to 18097 and builds the ServiceFetcher address itself from that port, the virtual directory and the default instance name. That causes two failures. When another test run on the machine already holds 18097, hosting fails. When a test stops a control instance, every service gets unregistered, yet the flag stays true and nothing is hosted again.

To get a port, I'll open a TcpListener on loopback port 0, read the port it was given, then stop it. A small race remains before the port is bound, but that beats a fixed number. To decide whether services are hosted, I'll ask WCFServiceManager whether IAccountService still has a NetHTTP URL, instead of trusting the flag alone. For the client address, I won't compose it from settings. A control instance started by another test may have hosted the services already under its own port. The host initializer is changing to skip contracts that already have a URL, so my freshly picked port might not be the one in use. So I'll take the account service's actual URL and replace "AccountService" with "ServiceFetcher". That relies on the fetcher sharing the account service's base path, which probably holds but is worth checking.

The check only helps if it runs per test. So the portal service, portal controller and flow engine test classes need instance constructors that call HostCoreServices again. A test should stop all services, then confirm the next test's client calls succeed. It should also confirm that hosting works when 18097 is busy.